When the kiosk screen's controller is torn down and later shown again, its close, cart and pay buttons stay wired to the old controller. Repeated visits can then run handlers more than once or act on a dead controller. The controller should fully detach from these view events when it unloads, the same way it already detaches product clicks and idle-screen clicks.

Right now the controller subscribes `View.CloseClicked` and `View.Cart.Clicked` with anonymous delegates. One calls `Close()` and the other pushes `KioskCartController`. `Pay_Clicked` is a named method, but it is never unsubscribed. The unload path only removes `View_ProductClicked` and `View_IdleScreenClicked` before stopping `_syncService`. An anonymous delegate cannot be removed with `-=` because there is no reference to it. So these three subscriptions outlive the unload. If the view instance is reused, or lives longer than the controller, each reload probably stacks another handler, and a single tap could close twice or push the cart twice.

The simplest fix is to turn the two lambdas into private named methods, `View_CloseClicked` and `Cart_Clicked`, which match the naming of the existing handlers. Then all three can be unsubscribed next to the others in the unload block. Storing each lambda in a field would also work, but that breaks with how the file handles every other event. A test should load, unload and reload the controller, then raise each of the three events once and check that its action runs exactly once.